The module configuration pages (analog input, thermo input) show a choice per channel setting, but they neither load the module's stored settings nor save the user's picks. Choices are lost and never reach the module at start-up. The pages should read and write the module's configuration data so the coupler sends it.

Today this provider only builds the start-up parameter list. Nothing hands the module's configuration data (parameter 10000, which is probably FirstId) to an editor as plain bytes. The WPF pages build combo boxes that always start at index 0 and have no Reload or Save. Whatever the user picks is dropped, so the SML file the RT coupler downloads never carries it.

I'll give the provider two methods, GetChannelSettings and SetChannelSettings, that take the connector. Each looks up FirstId on its HostParameterSet and, when the result is an IParameter18, wraps it in CanStartupParameter to get its ByteArrayValue. Going through the same wrapper means the bytes the pages write are the ones the start-up download reads. Letting each page poke the parameter itself would risk a second, different encoding.

Edge cases:
- A missing connector or parameter gives null on read and does nothing on write.
- A shorter input keeps the remaining stored bytes as they are.
- Extra choices are ignored, because the array's length is fixed.

ChannelPanel then collects the choices in order and gets Show and Save helpers, which the controls call from Reload and Save. The test should pin that saving 1,3,0,1,1 into a four-byte array makes the coupler's config file read WRITE 0x2200.1=[0x01,0x03,0x00,0x01] and that the coupler reports PROCESSING_SUCCESS.